The property that reports which scene is active picks its answer by casting integers to SCENE_STATE. That mapping silently breaks if the enum members are ever reordered or a new one is inserted. It should return the named MENU, GAME or NON_GAME value directly, behaving exactly as it does today.

Right now the getter reads the active scene's name into a variable oddly named _id. It maps "Menu" to 0, "Game" to 1 and anything else to 2, then casts that number to SCENE_STATE. The comment already admits the cast depends on the enum's member order. That makes the mapping fragile: anyone who reorders SCENE_STATE or adds a value before NON_GAME would change the result with no compiler warning.

I'll keep the same nested conditional on the scene name, but have each branch yield SCENE_STATE.MENU, SCENE_STATE.GAME or SCENE_STATE.NON_GAME by name. I'll also rename the local to sceneName and drop the comment's note about order. The string comparisons stay exact and case-sensitive, so "menu" still falls through to NON_GAME. I considered a switch, but the ternary stays compact for three cases. A test should pin down that "Menu", "Game" and some other name give MENU, GAME and NON_GAME.